On the candy canvas, Clear() and ClearDrawRender() leave the drawn pixels on screen. Clear() only resets the coverage bookkeeping, and ClearDrawRender() does nothing. A reset shows stale candy even though the progress count is back to zero. Completion is also wrong. The draw rate divides by the flag array length, which has one spare slot, so full coverage can fall short of a FillRate of 1. Single taps also look up tiles from a flipped Y, so they can mark different tiles than strokes do. Clearing should wipe the visible texture, and the finish rate should match the painted tiles.

Today Clear() loops over mFillSign and resets the flags, and its doc comment says plainly that pixels in the render texture are kept. ClearDrawRender() has an empty body. So neither method touches mRenderTexture, and a player who restarts a drawing still sees the old strokes. IsFinishDraw() and IsFinishDraw(float) compute mCurFillCount divided by mFillSign.Length. That array holds one more slot than the grid, so the ratio is pulled down. In the single-point branch, posInPixel.y is flipped to TextureHeigth minus y before posInTex is computed. That means tile indices count from the top there, but the stamp position needs the flipped value.

For clearing, I want a small helper that takes a RenderTexture and a Color. It makes the texture active, loads a pixel matrix sized to the texture, and draws a full-rect quad. The quad uses mNoneTexture and a material built on the "LBShader/CoverDest" shader, tinted with the colour. Afterwards it restores the previous active target. The shader is meant to overwrite the destination, not blend with it, and it needs checking that it exists and behaves that way in the project. If mNoneTexture is null, I try to create it on demand. If it is still null, I log an error and return rather than crash. Both Clear() and ClearDrawRender() call this with ClearColor when mRenderTexture is set. Clear() still resets the flags afterwards. The old doc comment saying pixels are kept goes away, because it is no longer true. I draw through the existing texture-drawing path instead of calling GL.Clear, because it keeps clearing on the same pipeline as stamping. ClearColor and the CoverDest shader should give the intended background.

For the rate, I divide by mFillNumU * mFillNumV, the real tile count, and leave the array size alone. The extra slot still catches indices that land just past the grid. Resizing the array would risk out-of-range writes at the edges. I also update the doc comment on IsFinishDraw to say it divides by the tile count without the extra slot. One edge case: a hit in the spare slot can still raise mCurFillCount, so the ratio could slightly exceed 1. That is harmless for a >= comparison. If FillTileSpace is larger than the texture, the tile count becomes zero and the division is undefined, which needs watching.

For the tap branch, I compute posInTex before flipping y, and only then flip posInPixel.y for the stamp. The other canvases in this set compute their stroke ratios before the flip, and this file's stroke branch probably does the same. With this order, taps and strokes index the same tiles from the bottom. The sibling classes (CandyCanvas, DirtCandyCanvas, PainBis, PainBisThree) get the same tap-order and rate fixes, so all of them agree.

Tests should check four things. After drawing and then Clear(), the render texture reads back as ClearColor and the rate is zero. ClearDrawRender() wipes the pixels but keeps the flags. Marking every tile in a 5x5 grid gives a rate of exactly 1 and passes FillRate 1. A tap and a stroke through the same point mark the same tile index.